Looking up a node by id currently searches the whole subtree. Callers sometimes need the search to skip certain branches entirely. For example, they may want to skip disabled or foreign-owned subtrees so that matches inside them are never returned. Please support a filtered lookup that prunes excluded nodes along with everything beneath them.

The extensions on Node already let callers find descendants, but a caller who wants to exclude some branches has to search everything and then filter. That cannot express "don't descend into this node": a matching node deep inside an excluded subtree would still be found. What's needed is a recursive depth-first walk over node.Nodes that tests each child against a caller-supplied Func<Node, bool> before anything else. A child that fails is skipped with its whole subtree. A child that passes is checked for an id match and cast to T, and if that doesn't produce a result, the walk recurses into it.

A subtle case is a passing child whose id matches but which isn't a T. The cast yields null and the search continues into its children, so a deeper T with the same id can still be returned. Order is depth-first, so the first match in child order wins. The root node itself is never tested against the predicate or the id, only its descendants. Tests should cover a match hidden under a rejected parent, which must not be found, the wrong-type-same-id case, and returning null when nothing matches.